The online provider tests no longer match how the service works. They look up providers through a tuner list and fetch stream links by acting as their own callback for the provider's URL request. The real service does neither: its manager receives the fresh link and writes it into the channel being opened. The tests should find each provider the way the service does and check the link that ends up on the opened channel, the same way for every provider. The wrong-login test should also stop asserting something about the stub server's login record that it cannot rely on.

Today `OnlineTests` implements `IGetUrlBaseCommandResult` itself. `OpenChannel` builds a `Channel` with fake pids and wraps it in a `GetUrlBaseParams`. It calls `UpdateDynamicUrlBeforeOpenChannel` with `this` as the receiver, then waits until `IGetUrlBaseCommandResult_OnFinish` has stored the URL in `m_Urls` under the params key. Ottclub is special-cased: its link is read straight from `ch.m_Url` right after the call. So the test checks a path the service never takes. The service passes its own manager as the receiver, and that manager puts the link into the channel. The ottclub branch shows that providers already differ in how the link arrives, and the test papers over that instead of checking the one thing that matters: what the opened channel ends up carrying.

`Ext` reaches the provider type through `TvSourcesManager._m.GetTuners()` and picks the one whose device id matches. Other tests are moving from `GetTuners` to `ProvidersManager._m.GetProviders()`, so I want `Ext` to go through `ProvidersManager._m.FindProviderForDeviceID(Dev(s)).GetProviderType()`. That is the same lookup `OpenChannel` already uses, so both helpers find providers the same way.

For `OpenChannel` I hand the receiver over to `env.Manager`, the test environment's manager. Going by what the service does, that is probably its EngineAndProvidersManager, and I still need to confirm it implements the callback interface. With the service's own receiver in place, the answer lands in `ch.m_Url`. The helper then only has to wait for `ch.m_Url != null` and return it. That covers ottclub, which fills the URL while the call is still running, and the others, which fill it later, without a branch. `WaitFor` returns as soon as its condition holds, so the synchronous case costs nothing. This relies on a freshly made `Channel` having a null `m_Url`, and it has no way to tell apart a link from a previous open. That is fine because each call builds a new channel. The helper can become static and take the `TestEnv`, and the class drops the interface, the `m_Urls` dictionary and its lock. Every call site needs `env` passed in.

I could keep the test as its own receiver and just tidy it up. But then it would go on checking a callback path the product doesn't use, and I would miss it if the manager ever stopped writing the link into the channel. Checking the channel's `m_Url` tests what a player actually opens.

In the wrong-login test I drop `Assert.Empty(server.Logins)`. The test waits for at least two login errors from the back API and checks that rodina has no channels. Those two asserts already show that the bad credentials were refused. Whether the stub server's `Logins` stays empty depends on what it counts. It probably records attempts and not just successful logins, so an empty check is not a fair claim there. That needs a look in the stub before I settle on it.

Once this is done, the assertions should still hold. Cydanor, rodina and synenia should give the expected `.ts?server=N` links, with `&start=` plus the unix time for archive playback. Ottclub's link should start with the timeshift prefix. After the wait, cydanor and synenia should still hand out links, with their server login counts at two or more. After a source-server change, links should end in `server=2`. All of these now run through the manager path.